The BACnet UI code in the FX project no longer compiles against the current shared libraries. The object-type enumeration it switches on now uses different member names. The table data grid view namespace it imports has moved out of the common UI library. A using directive in this file refers to an interface namespace the file doesn't need. The dialog that lists items compatible with a BACnet object type, and builds their grouped rows, should build again and behave exactly as before. Until it does, the whole BACnet UI layer is blocked.

This file filters the supplier's items by BACnet object type and then builds grid rows for them, using two switches on eBACnetObjectTypes. The first switch collects compatible items into lstIdxItems. For analog and binary inputs and outputs it checks that the item is an IFXBACnetItemExt whose ObjectInfo has the matching info interface. For analog, binary and multi-state values it casts each entry to IFXBACnetNetworkItem. For event enrollment it walks FXBACnetEvents instead. Calendar and schedule get their own checks. Any other type throws. The second switch groups the rows. AI, AO, BI, BO and schedule get a header row per parent device. AV, BV and MSV get three group headers that are pruned if empty. Event enrollment is listed flat.

The break comes from outside this file. Every case label uses the OB_TYPE_ prefix, which the enumeration no longer defines; the current names use an OBJ_ prefix, as in OBJ_ANALOG_INPUT and OBJ_SCHEDULE. The using for JALBERIO.Common.UI.UserControls.TableDataGridView also points at a namespace that now lives under JALBERIO.UI.UserControls.TableDataGridView. I also want to drop the JALBERIO.Common.Interfaces using, which I believe this file doesn't use. I'll confirm that with a build, because an unused using costs nothing but a missing one breaks things.

The fix is a straight rename of each case label to its matching OBJ_ member, plus the two using changes. I could cast to integers or add an alias layer that maps the old names, but that would hide the rename and drift from the rest of the codebase. The other files I'm touching use the new names directly too: OBJECT_DEVICE, OBJECT_EVENT_ENROLLMENT and OBJECT_SCHEDULE in one, and renamed property identifiers and eDirection.FromNetwork in others. Interestingly, those files use an OBJECT_ prefix for device, event enrollment and schedule, while here I'm writing OBJ_EVENT_ENROLLMENT and OBJ_SCHEDULE. I need to check the enum definition to make sure both spellings really exist and that OBJ_SCHEDULE means the same value as OBJECT_SCHEDULE. Otherwise a case label could quietly point at a different type, or just fail to compile.

The main edge case is mapping. Each old label must land on the same numeric value, or an item set gets routed to the wrong filter with no error. Analog, binary and multi-state values are the risky ones: they cast every entry in FXBACnetItems to IFXBACnetNetworkItem unconditionally. If the wrong type ever reached them, they would throw on the first non-network item. I'm not changing that behaviour here. The grouping of several labels under one case in the second switch must also stay exactly as it is, so each type keeps its row layout.

Beyond this file, the sibling UI files need the same namespace move. Some also need JALBERIO.UI.DataGridViewCells, JALBERIO.Common.Items, and the renamed property-identifier and enum members. Some other files are changing too; I'll let the compiler find any remaining OB_TYPE_ or BACNET_OBJECT_TYPE_ references rather than trust a text search alone.

A test should call the filtering routine for each handled object type against a supplier holding one item of each kind. It should check that only the matching items come back, and that events come from the events collection. It should also check that an unlisted type still throws. For row building, it should confirm the per-device headers for AI, AO, BI, BO and schedule, and the pruned three-group layout for AV, BV and MSV. Event enrollment should come out as a flat list. Pinning the enum-to-case mapping this way catches any mislabelled rename.